The chat channel tab's sprite-prefix lookup refers to CHAT.TYPE members SCOPE, GUILD and PERSONAL, which no longer match the renamed chat type enum. It needs to compile against the current names so the group, guild and private tabs keep their correct icons.

In ChatChannelTab, a switch over TELRELIN.Game.CHAT.TYPE maps each channel to a sprite name prefix. Group maps to "chat_channel_group_", guild to "chat_channel_guild_" and private to "chat_channel_pair_". Any value without a case throws ArgumentOutOfRangeException. The cases still use SCOPE, GUILD and PERSONAL. The enum now uses CHATROOM, UNION and PRIVATE for these channels, so this code no longer builds. I'll rename the case labels and leave the returned strings alone. The sprite assets are probably named after those strings, so changing them would break the icons. Adding fallback aliases doesn't make sense, because the old members are gone.

The same rename has to reach every switch or comparison on CHAT.TYPE. That includes the bubble colours in CommonChatObj and the several checks in MainChat, where the old name PERSON also becomes PRIVATE. I still need to search the rest of the project for stray uses. A test should check that each of the seven channel types returns its expected prefix. It should also check that an undefined value still throws.